In the Slick Redux entrance reply logic, the local boolean that decides between a multi-player and a single-player reply is named `flag`, which says nothing about its meaning. It should have a descriptive name so readers can follow the branch without re-deriving it, with behaviour unchanged.

Right now the code computes `flag` from `updateContext.players.Count > 1` and uses it twice. It picks `Symbols.Many` or `Symbols.Single` as the last tag of the reply `TagSet`. It also chooses whether to call `CueLinesToRandomPlayers` with `slick`. The comment above it already explains the intent, but the name `flag` forces the reader back to that comment every time. I'll rename it to `multiplePlayers`, which matches the condition exactly. I'm not inlining the count check, because repeating it in two places would invite drift.

This is a pure local rename. The expression, the tag order and the branch structure all stay the same. Nothing outside this method can refer to a local, so nothing else needs to change. No new test is needed. Any existing tests around the entrance reply should still pass, and they should keep covering one player getting Single lines and more than one player getting Many lines sent to random players.